The shop's paid actions have no coverage at home. Nothing checks the gold equipment draw: that it sends the right request, updates the gem list and the gold shown, flashes the slots, stops on the drawn slot and then opens the drawn gem's detail. Nothing checks that a refresh costs diamonds, redraws the slots from the server's new shop with sold-out places marked, and updates the diamond count. Nothing checks that either button asks the player to buy more, without sending anything, when they cannot afford it. These flows take players' currency, so breaking them silently is costly.

This test file already drives the home scene, the HUD and the panels through a Host, with helpers such as Open, Profile and V. ShopTests builds the shop's world: a home with gold, diamonds and a shop building, and the UIShop-2 prefab with its slots and the ShopItem prefab. Its Home and ShopPanel are private, so nothing here can use them. I want the draw and refresh tests beside the other home tests, which already open panels and read the HUD labels. I will make those two helpers internal rather than copy the prefab setup, because a second copy would drift from the first.

The shop ShopPanel builds is not quite enough for a draw. The flashing walks a frame called UIShopKuang1 across the slots, so I need numbered slots up to eleven, each with an item holding that frame. I will add frames to slots 5 through 11 and switch off the frame on the ShopItem prefab, so that no frame is lit from the start. ChooseEquipDelegate goes on choujiang-1 and choujiang-2, and K0.RefreshEquipDelegate on the refresh button, each pointing at the controller. The not-enough-money path runs through an action, so the shop needs an ActionProcessor with BuyFieldAction registered under "Game.BuyField". UIBackpackDetail-1 must exist for the gem detail to open. After that I open the shop the way a player does, by clicking the city's shop building, and wait for the panel. I will keep all of this in one local helper so both tests start from the same state.

For the draw, the fake server answers only MShopOperation and echoes every other message. It returns a gem with GemNum 7, Num and AwardNum of 2, the current DShop, and a profile with 4000 gold. I check what was sent: SUMMON_EQUIP, city "c1", shop "normal", summon "gold". After the reply the gem list should hold the gem with 7, the gold label should read "4000", and the mask should block input while the slots flash. Opening the gem detail only happens after the flashing ends, so waiting for it also waits for the animation. Then the frame should rest on slot 3's item, the mask should be off, the gold button enabled again, selectShopItemNum set to 2, and the detail should show "2" with the confirm button rather than the slot. I take slot 3 to be where this reply's item lands; I need to confirm that against the controller's mapping before relying on it.

For the refresh, the reply carries a new DShop whose general list is "null", "s1", "null", "null", plus 260 diamonds. Before the refresh, slot "1" should not be sold out. Afterwards it should show slotOut and hide its item. That is probably because slot "1" maps to the first entry, "null". The request must be REFRESH_EQUIP for "c1" and "normal", and the diamond label should read "260".

Both tests end on the broke case. I lower gold to 10, or diamonds to 10, in the stored profile and click again. The dialog must say "ui.buy.equip.no.enough.money", and the server must still have received exactly one MShopOperation. That pins down that the affordability check happens before any request is sent.

These assertions fix the request fields, the profile and label updates, the mask and button lifecycle around the animation, the final frame position, the detail contents, and the sold-out redraw. Those are the parts a refactor of the shop controller is most likely to break without anyone noticing.